A station saved while a vessel is mid-flight and then loaded again does not treat its bookings the way an unsaved station does. The vessel flies on and delivers correctly, but the order it carries does not come back with the save. When the trip ends, the remote order counts on the far and home storage are not settled back to zero. Those counts then stay off, and later dispatching on the affected stations goes wrong. A reloaded station should undo its bookings exactly as the unsaved one does, and the round-trip test should prove it.

Today the load path through the patched StationComponent.Import gives back workShipDatas, workShipCount and idleShipCount for a sound station. The mid-flight test copies only those three fields from the reloaded copy onto the station it keeps running. Nothing carries workShipOrders across, so a vessel that was in flight at save time has no matching order after load. When it docks and comes home, the reloaded station cannot undo the remoteOrder bookings on the storage slots, even though it still arrives and delivers the same cargo at the same ticks. The existing assertions cover dock tick, return tick and cargo count and inc. None of them touches bookings, so this gap never showed.

The fix belongs in the save and load path. The orders of working ships have to be written and read next to workShipDatas, and the sanitizer has to accept or repair them the same way. I still need to check how the export side orders its fields so the read stays aligned. A slot with no order is an edge case that must load without trouble. Rebuilding the orders from ship data after load is the other option, but it is lossy. Persisting them keeps the reloaded station's records identical to the unsaved ones every tick, which is what the divergence check compares.

In the test, I copy workShipOrders together with workShipDatas from the reloaded copy. I split the tuple so the counts are assigned on their own. After both runs finish, I assert that storage[0].remoteOrder is 0 on Far and on Home for both the unsaved and the reloaded station. I check the unsaved one as well so the expectation rests on real behaviour and not on an assumption. This runs for both stages, sailing in after the warp and on the far pad leg. I also update the header comment to mention the bookings.